When the design scene's menu window opens, its first-level menu buttons stay empty. They only fill in after something explicitly re-reads the client menu file. The file written at sign-in should appear as soon as the menu opens, so users see their categories immediately.

Today MenuListManger.Init creates the button pool, wires the back button and the search input, and stops there. ReadSuccess is the only thing that puts the first-level entries from PCController.clientMenuPath onto the pooled buttons under previousParent. It runs only when the menu file has just been written. So a menu that opens after sign-in, when the file already exists, shows nothing until someone calls PCController.GetClientMenuData again. The fix is to call ReadSuccess in Init right after CrateButtonPool(5), since the buttons must exist before it fills them. I could instead make the caller re-fetch the data, but that means a second request for a file that is already on disk. I'll also update the summary on ReadSuccess so it says the method now runs on open too.

An edge case still needs a look: what ReadSuccess does when the file is missing or empty, for example when the menu opens without a sign-in. The server test should drop its explicit GetClientMenuData call. It should assert that loading Scene_HouseLayout alone shows "Furniture" and "Walls and floors" as the active first-level buttons.